An entity relation description can only ever mean "the subject itself". Its slots sit in a private array that nothing can fill, so data cannot describe a real step such as going from an attack to the weapon's owner. The type also holds a heap reference inside a value type, which makes copies share storage. I want a plain value type with two relation steps that can be built from two relation types. It must compare and hash by value. An unset description must still mean the subject, so optional retargeting data keeps working.

Today EntityRelationDescription is a readonly struct wrapping a private EntityRelationType array. The indexer returns SubjectEntity whenever the array is null or the index is past its end. Equals and GetHashCode loop over kMaxSlots, which is 4. RelationSelf is just default, and I can find no constructor that sets mSlots. So every description in practice is RelationSelf and the relation-walking code has nothing else to walk. That is the core gap. A secondary problem is that the array reference makes the struct a wrapper around shared mutable storage.

I'd rather replace the array with two fixed EntityRelation fields and a constructor taking two EntityRelationType values than add a constructor that fills an array. We only need two steps (kMaxSlots becomes 2), and fixed fields avoid an allocation per description. They also make equality a direct comparison of two types and the hash simply first times 31 plus second. RelationSelf is then built explicitly from two SubjectEntity values. I'm defining EntityRelationType here with SubjectEntity pinned to 0. That keeps default(EntityRelationDescription) equal to RelationSelf, which is what lets the retargeting stay optional in data. I'm also dropping the readonly modifier on both structs, probably for a language-version concern. Whether it was actually needed is worth confirming; the fields themselves stay readonly.

Edge cases: the new indexer returns mFirst for 0 and mSecond for any other index. A negative index or one of 2 or more quietly yields the second step, where the old code returned SubjectEntity past the end. Callers should stay within kMaxSlots. The summary now says every slot is walked and that SubjectEntity and NonRelative both leave the current entity unchanged. The walker must honour that. Invalid has no stated meaning here, so how the walker treats it still needs a look.

Other work: any existing definition of EntityRelationType elsewhere has to go so there's a single enum. Code that assumed four slots or indexed with constants above 1 needs updating. Any authoring or serialization path that stores descriptions has to build them through the new constructor. Data saved against the array layout needs checking. Callers that loop to kMaxSlots should keep working unchanged.

A test should pin down that default(EntityRelationDescription) == RelationSelf and that both slots report SubjectEntity. A description built from two types should read back as those types at indices 0 and 1. Equality and inequality operators should hold for equal and differing pairs, with matching hashes for equal pairs. Swapping the order of the two types should produce a description that is not equal.